The area-seeding test only checks that an area's seed is positive and differs from its neighbour's. That says nothing about the behaviour that matters: random locations should stay stable once an area is registered, and different areas should draw differently. The test should check for that directly.

Right now the test wraps the manager setup in Engine.Load, registers both areas, and then asserts a.Seed > 0 && a.Seed != b.Seed. That ties the test to a seed field and its numeric value. It misses what callers depend on. A location drawn from area a after it is registered should not change when another area is added later. Two areas fed from the same manager seed should not produce the same location. A seed check could pass while the draws still shift or collide.

I'll drop the Engine.Load wrapper and build the AreaManager directly with _seed 3. I add a, draw a.GetRandomLocation().Position, then add b. The test asserts that a's next draw equals the earlier one, so registering b does not reseed or disturb a. It also asserts that b's draw differs from it. This is probably safe without Engine.Load, but I need to confirm that AddArea doesn't need the engine loaded. The equality check assumes GetRandomLocation is deterministic for a given seed, so I'll verify it doesn't advance shared state on each call.